The call list can end up holding the same call twice when it is added again, and clearing calls by connection id leaves a call behind when two matching entries sit next to each other. The list should hold each call once, and removal should clear every call with that connection id.

Right now the add path always calls Ligacoes.Add(lig) after gathering the extra call data. If the same call object arrives twice, it gets stored twice. The removal loop walks Ligacoes by index and calls RemoveAt(i) whenever connid matches. The next item then shifts into slot i, but the loop still increments, so the second of two adjacent matches is skipped and stays in the list.

For the add, I will guard it with !Ligacoes.Contains(lig). Contains uses the type's equality, so whether it catches a separate object describing the same call depends on how the call class defines Equals; that needs a look. For the removal, I step i back after each RemoveAt. That is a smaller change than iterating backwards or using RemoveAll, and it fits the comment already there. A test should add two consecutive entries with one connid, remove them, and check that none remain. It should also add the same call twice and check the count stays one.